The ChildForm translation fixture gives every control an entry, including the inner group box grpInner. That leaves no case where a nested container has no translation. The fixture should omit grpInner so tests can confirm the loader handles a missing key for such a control.

The test setup writes two translation files through Write: one for BaseForm and one for ChildForm. ChildForm's dictionary covers btnClose, txtEmpty, itemName, grpInner, itemBare, btnOk, chkActive, lblInfo, txtNote and colPrice. Because grpInner is mapped to "Grupa", every control the fixture cares about has an entry. The only partial cases are the empty string for txtEmpty, the base-versus-child override of btnClose, and btnSave, which only BaseForm's file maps. Nothing checks what happens to a container whose key is absent, probably one that still holds translated children.

I will drop the grpInner entry and leave the rest of the dictionary as it is. The alternatives are to add a separate form type or a second fixture file, which is heavier than the scenario needs. The assertions that expect "Grupa" on grpInner still need a look. They should instead expect the group box to keep its designer text, with no exception, while the controls inside it are still translated. Tests should pin down both outcomes: the untranslated container stays unchanged, and its translated children still get their text.